The example host stalls or dies when an add-in command does what a real user would answer. With the "run" job, a callback that opens a message box waits for a button press that never comes, so the host hangs. In the task pane job, a link or picture whose click handler throws ends the whole run, and the remaining controls are never clicked. The host should act like a user who reads and dismisses each message box, printing its text. It should also report a failing click handler and go on to the next control, so one run shows everything.

Today the "run" job calls sw.RunCallback(rest(0)) and prints the result. Nothing on the host's side can answer a modal dialog, so any command that pops a message box blocks inside that call. The task pane job walks every LinkLabel and PictureBox in the form. It calls the non-public OnLinkClicked or OnClick through reflection. An exception thrown by the add-in's handler comes back wrapped in a TargetInvocationException that nothing catches, so the loop stops at the first failing control.

For the message boxes I want something that acts while the box's own modal loop is running. A Windows Forms timer fits, probably the one imported from System.Windows.Forms. Its ticks are dispatched by whatever message loop is running, including the modal one, so a 200 ms tick can look at Application.OpenForms, pick the forms whose Modal is true, print their text and close them. A separate thread calling Close across threads is the other obvious choice, and it would be worse. I start the timer just before RunCallback in the "run" job. I copy the matches with ToList before closing, because closing changes OpenForms while it is being enumerated.

Mono's message box draws its text itself, and getting it depends on the field name msgbox_text. If that field is missing, as on another runtime, I fall back to f.Text, which is probably only the caption, so the output is weaker there but still shows that a box appeared. The timer is never stopped. That is acceptable for a one-shot host, but it means any modal form that comes up later in the run is closed too. Closing the form rather than pressing a named button leaves the box's default result to the add-in, which is probably what a cancel looks like.

For the clicks, I move the "click <name>" line and the reflected invoke into one helper. The helper catches TargetInvocationException and prints the inner exception's type name and message, indented under the click line. After that the LinkLabel loop still prints whether the link was visited, and the PictureBox loop goes on to the next control. A test should check three things. A command that shows a message box returns and prints the box's text. A throwing handler prints its exception and does not stop the remaining clicks. A handler that succeeds still marks its link visited. The new xunit tests load the add-in directly and wrap their own link click in a Try, so this host helper is not what they rely on.